The form setup for UID02801AV is cluttered with explicit upcasts to AComponent every time a control goes onto the form, into the custom-field collection, or through the security/audit registration. It also has a stray empty statement after the ADVANCE button code assignment. This noise makes a long, repetitive setup routine harder to read and review, and it hides the few lines that actually differ between fields. I want the routine tidied so these calls read plainly, with no change at all to which controls are registered, in what order, or how they behave.

The setup routine builds each field the same way. It sets Name, OnBlurEvents, layout flags such as NEW_LINE, NEW_CELL and LINE_REVEAL, sometimes a Title, and then hands the object to oXForm.AddObject with an explicit (AComponent) cast, setting any Browser only after that call. Custom-field controls built as cmpCDF are cast the same way twice, once for _ZZCDFElect.Add and once for oXForm.AddObject. The security and audit fields, objCQTHDTM_USECURITY_CODE1 through 6, USECURITY_RIGHT, USTAGE_CODE, the UZADD/UZCHG date and user fields and XUID_CODE, are cast too when passed to oXForm.AuthObject. Separately, the BTNS_CODE assignment for cnAdvanceBTNS ends in a doubled semicolon.

These controls are probably all AComponent subclasses, so each cast is an implicit upcast written out by hand. It adds nothing at runtime and makes every registration line longer than it needs to be. The doubled semicolon is an empty statement that does nothing and only suggests something was deleted. My plan is to drop the casts at each AddObject, AuthObject and _ZZCDFElect.Add call site, and to remove the extra semicolon. Every other property assignment stays exactly as it is.

I could instead declare the fields, or cmpCDF, as AComponent, or pull the repeated set-properties-then-add pattern into a helper. But the concrete types are needed for type-specific members like Browser, Title and the date settings, and a helper would reshape the whole routine and the comment block that explains the browsable-code convention. Dropping the casts is the smallest edit that removes the noise and keeps the layout reviewable field by field.

The real risk is overload resolution. If AddObject, AuthObject or the Add method on _ZZCDFElect has an overload taking a more specific type, such as a text box or date control, removing the cast could quietly route a call to that overload instead of the AComponent one. I still need to check the signatures of those three methods and confirm that each has a single applicable parameter type, or that any more specific overload does the same thing. The same check applies if _ZZCDFElect is something other than a plain collection of AComponent. I also need to confirm that cmpCDF's declared type actually converts implicitly. If it is declared as object or some unrelated interface, the cast is doing real work and must stay at those two sites.

No other file should need to change, because the methods keep their signatures and only the call sites get simpler. The dependency processing that runs after all fixed, custom and security fields are added depends on registration order. Since I am not moving any call, that order stays the same. The caption lookup right after the XUID_CODE registration, and the Text value "UID02801A", stay as they are.

A test should pin down that the built form is unchanged. That means the same set of components with the same Names ("Txt_CQTHDTM_CQT_NO" through "Txt_CQTHDTM_CQT_ODTP_RMKS"), added in the same order, with the same layout flags and browser UGET_CODE values. Custom fields should appear both in _ZZCDFElect and on the form. The security fields should be registered through AuthObject, not AddObject. The ADVANCE button's BTNS_CODE should still be "ADVANCE;UID02801A". If overloads exist, a test that checks which registration path each control took would catch a silent change in dispatch.